Several save methods in the SQLite data layer commit their database transaction even when the save throws partway through. A failed save can therefore leave half-written transaction or income/expense line data in the database. A failure should roll the whole operation back, and only a fully successful save should be committed.

Right now each of these methods opens a transaction (tx may be null, probably when a caller already owns one), runs the statement built with AddCondition("ID", transactionID) through Save, and in the last method also saves each income/expense line through offlineIncomeExpenseLineProvider. The finally block then calls tx.Commit() and tx.Dispose(). Because Commit sits in finally, it also runs when an exception is propagating. Whatever writes already succeeded get committed, which defeats the point of the transaction. If the Commit itself throws, it can hide the original exception and also skip the Dispose.

My fix is to move the null-guarded Commit to the end of the try body, after the last write, and leave only Dispose in finally. Disposing an uncommitted SQLite transaction rolls it back, so I don't need a catch block with an explicit Rollback. I'll make the same edit in all four methods. When tx is null, nothing should change. A test should make a save throw midway, for example on the second income/expense line, and check that no rows from that call remain. It should also check that a successful save is still persisted.